The personal blacklist behaves inconsistently. Some operations that take a user identifier do not normalise its case, so the same user can fail to match entries stored under a differently cased SID. Paging through all users' blacklists returns the wrong entries: every page starts at the first user and grows past the page size. A lookup whose email cannot be resolved to a SID can also fail instead of returning an empty result. All of these should behave predictably.

Several of the methods in the blacklist service check that the user is non-empty and then query the DAL with it as given. The getter further down in the file already lowercases the SID before querying, so these methods can miss rows or create mismatched ones when the caller's casing differs. I'll lowercase `user` with `ToLowerInvariant` right after the emptiness check in each of them, so an empty value still returns false first. Separately, in that getter, when `_helper.GetSID` fails to resolve an email, `user` may come back null or empty, and calling `ToLowerInvariant` on it would probably throw. I'll return the empty `retValue` in that case instead.

The paged listing loads the distinct SIDs and walks them all from the start, stopping only when `retValue.Count > pageNumber * pageSize`. That means page 2 contains page 1's users plus more, and each page overshoots by one. The fix is to skip `(pageNumber - 1) * pageSize` SIDs and stop once `retValue.Count >= pageSize`. This assumes pages are numbered from 1, which the existing multiplication suggests. It's worth checking how callers pass page numbers. Tests should cover these cases: mixed-case SIDs matching stored lowercase rows; page 1 and page 2 being disjoint, each holding exactly `pageSize` users when enough exist; a last page that is partial; and an unresolvable email returning an empty result.